Level lines and ship flight paths are stored as comma-separated floats. On a device whose culture writes ',' as the decimal mark, such as German, they are written and read back wrongly. Both should round-trip the same on every culture, and tests should prove it.

Tests are about to set CultureInfo.CurrentCulture to de-DE, to check that level lines and flight-path strings round-trip with '.' decimals. This base test class restores Console.Out in Dispose, but it never restores the thread's culture. The engine runs one test at a time in a single process. So a test that switches to German would leave later tests parsing and formatting under that culture. That could hide real failures or create false ones elsewhere. Each test switching back by itself would be easy to forget and would be skipped when an assertion throws.

So I capture CultureInfo.CurrentCulture in a readonly field when the test object is built, next to the saved console writer. Dispose puts it back before Engine.Reset. Dispose runs even when a test fails, so the restore is guaranteed. The production fix itself is invariant-culture formatting and parsing in the serializers. The tests that should pin it down are the de-DE round-trips.